The unit drop-downs on the solution method settings control (isothermal temperature, segment length, enthalpy, flow and pressure absolute tolerances, pressure limits, temperature limits) are declared as a different unit combo box type from the one the shared unit-selection helpers now expect. Because of that, this control no longer lines up with the other forms and with the common routine that picks a list entry from a units string. The control should use the same unit combo type as the rest of the application, so the project builds and every units box on the page still fills and selects units as before.

The designer partial of AS_SolutionMethodUC declares seven unit selectors as CodeBase.RENVEVIAUnitComboBox: CMB_IsothermalTemperatureUnits, CMB_LengthUnits, CMB_Enthalpy_AbsToleranceUnits, CMB_Flowrate_AbsToleranceUnits, CMB_Pressure_AbsToleranceUnits, CMB_PressureLimitUnits and CMB_TemperatureLimitUnits. The non-unit selectors nearby, such as CMB_LocalIteration and CMB_MatrixMethod, are already CodeBase.AFTComboBox. So the unit boxes are the only combo fields here that use the RENVEVIA-prefixed type. What that prefix stands for is unclear, but it is the mismatch that matters.

The need comes from the shared helper in ComponentData. Its SetListIndexToUnits overload is moving to take its first argument ByRef as AFTUnitComboBox, and its doc comment says it follows the same fallback order as the AFTComboBox overload. It tries the input units first, then ParameterData.PreferredUnits(0). Code in this control that passes one of these fields to that helper would then hand over a RENVEVIAUnitComboBox where an AFTUnitComboBox is expected. With ByRef, that is probably a compile error or at least a conversion that is not wanted. The other declarations of AS_SolutionMethodUC, and WorkspaceLayers_ColorMap_Form's CMB_ParameterUnits, are being retyped the same way, so this file has to follow.

I could instead keep a second SetListIndexToUnits overload for the old type, or cast at each call site. A second overload keeps two parallel unit combo types alive and lets them drift. Casts scattered through the control hide the inconsistency without removing it. Changing the field declarations is the smallest change that keeps one unit combo type across the forms. I am also leaving the grid and tab page fields alone. Elsewhere the grids move in the opposite direction, to RENVEVIAGrid, while the tab page moves to AFTTabPage, and this file's declarations don't involve them.

Because these are WithEvents fields, any Handles clauses bound to them keep working only if AFTUnitComboBox raises events with the same names and signatures. I need to check that for the SelectedIndexChanged-style handlers on each of the seven boxes. The InitializeComponent code that creates these controls also has to construct the matching type, or the assignments will fail. I should check whether that instantiation lives in this same designer file and update it with the declarations. Any property set there that only the old type has, such as a parameter or unit-category setting, also needs a look.

Beyond this file, I should search the rest of AS_SolutionMethodUC for local variables, helper signatures or DirectCast/TryCast expressions that still name RENVEVIAUnitComboBox. Those would stop compiling, or stop matching, once the fields change. The same search across the project will show whether anything else still passes the old type into SetListIndexToUnits.

For testing, the first check is that the solution builds with the retyped fields. Then I open the solution method settings and confirm each of the seven unit boxes fills with the right unit list. Loading a model with a stored unit string should select that unit, and an unknown string should fall back to the preferred unit. Changing units on the tolerance and limit boxes should still convert the neighbouring text values as before, and the isothermal override and length segment inputs should keep their units through save and reload.